The loop that builds the pictures submenu from mainForm.picturesstr uses the opaque local names xx and yy, so it is hard to read and review. Give them descriptive names so the code is clearer. Behaviour must stay exactly the same.

The loop splits mainForm.picturesstr on commas into an array called xx and walks it with a loop variable called yy. Each non-empty entry is stored in pics[count], wrapped in an IndexedMenuItem(count), given a Text equal to the entry with its last four characters dropped, hooked to menuItemy_Click, and added to menuItem4. The names xx and yy say nothing about what they hold. I will rename them to names and name so the split result and the current entry read for what they are. The comments in and above the loop already explain the picture-name parsing and can stay as they are.

This is a pure rename within the method, so nothing outside the method needs to change. The existing edge cases stay in place: a fourth non-empty entry still throws IndexOutOfRangeException, and a name shorter than four characters still makes Substring throw. A test should confirm that a string such as "a.jpg,,b.jpg" still produces menu items "a" and "b" with indices 0 and 1.